Two public helpers, aggiornaTotaleCrediti and aggiornaNumeroEsamiSuperati, each sum the results of two counting methods. They do this through a temporary local that is set to zero, then overwritten, then returned. That is extra noise in a small method. The methods should read as plain sums, and what they return should not change.

Right now aggiornaTotaleCrediti declares TotaleCrediti as 0. It then assigns it the sum of contaCreditiEsami(TabellaVoti) and contaCreditiIdoneita(TabellaIdoneita), and returns it. aggiornaNumeroEsamiSuperati does the same with an int and contaNumeroEsamiSuperati plus contaNumeroIdoneitaSuperate. The first assignment of zero is dead, and the local adds nothing. Returning the sum directly is the simplest form. The signatures, the float and int return types, and the order in which the two helpers are called all stay the same, so callers see no difference. I am also tidying similar spots elsewhere in the project at the same time: redundant temporaries before a return, a duplicated assignment, and an unclear variable named x.

There are no edge cases to worry about. The arithmetic is the same expression, so float rounding and integer overflow behave exactly as before. If a test exists or gets added, it should check that each method returns the sum of its two component counts for a couple of sample grids, including empty ones.